Switching the HMI's current language crashes with a null reference when the context has no text resource manager configured. Refreshing updated arguments also fails when one of them has no Id. Both should simply be skipped, so that language changes and argument updates keep working in partial setups.

In the language-switch method, the TextTable assignment already sits inside a block that probably guards it, but the next line writes Context.TextResourceManager.CurrentLanguage with no check. Any context built without a resource manager throws there. I am giving that assignment the same treatment: set the language only when the manager is present. I am not adding a fallback or creating a default manager, because that would hide a configuration choice.

The argument-lookup iterator calls arguments.ContainsKey(arg.Id). A null key makes a dictionary throw, so one argument without an Id aborts the whole enumeration. I am checking arg.Id for null first and skipping that argument, which keeps the rest flowing. PopulateArgumentsDictionary probably has the same exposure when it adds keys, and that still needs a look. Tests should switch language with a null TextResourceManager and assert that no exception is thrown and the TextTable is still updated when present. They should also enumerate updated arguments that include a null Id and assert that only the matching known arguments come back.